The problematic-media dialog in the plan project summary panel still depends on the media manager from the MyFamily shared library. The tree's media handling now lives in the FTM data layer, and the dialog has to use that manager so it keeps building and working alongside the rest of the app.

Right now DialogModel holds a MyFamily.Shared.MediaManager and takes one in its constructor, next to an FTM.Sync.Composite.SyncManager. Other parts of the app are moving onto FTM-side services, such as the sync manager's failed-media and retry support over the Sync_Media table. The probable intent is that the media manager used for the open tree is now FTM.Data.MediaManager. If the dialog keeps the old type, whoever builds it cannot pass the manager they actually have. The smallest fix is to change the field and the constructor parameter to FTM.Data.MediaManager. I prefer that to an adapter wrapping the old shared type, because the model only stores the reference and forwards calls.

The methods in DialogModel that call _mediaManager still need a look. FTM.Data.MediaManager has to offer the same members they call, or those calls must change to match. Every place that constructs DialogModel, probably the panel's view or presenter, must now pass the FTM.Data instance. A test should open the dialog on a tree that has failed media and confirm the items and the ItemsChanged event still come through.